When the player is set to start playback automatically at startup, the main window never appears while it plays. The load handler does not return until the playlist loop finishes, so the form stays hidden or unresponsive for the whole session. The window should appear and respond normally while the start playlist plays.

Right now MainForm_Load does all of startup in one Try block. It disables both player displays. Then, unless g_SoundPlayer.LoadNoStart is set, it loads the current Start playlist and calls MainLoop. MainLoop does not return while _Started is True, and Load runs before the window is mapped. The result is a session that plays with no visible or usable window. The fix is to move the playlist loading and MainLoop call into a handler for the form's Shown event. Load keeps the display setup and its own error logging under "Form_Load". The new handler logs under "Form_Shown". I considered starting the loop with a timer or BeginInvoke from Load. Shown is the simplest option: it fires once, after the window is visible, and MainLoop keeps pumping messages from there.

Edge cases need checking. If Load fails partway through, Shown still runs and tries to start playback on a half-initialised form, so I should confirm that is harmless. With LoadNoStart on, nothing should start. A test should confirm that the form is visible and responsive while MainLoop runs after auto-start.